The flight search results (GetFlightsWithRT1) return journeys whose flight entries carry too little detail. They lack the flight number, departure and arrival stations, date and time, terminals, carrier and similar fields. The journey totals also lack the fare identifiers and vendor. A client therefore cannot show a proper itinerary, and it cannot take a journey from the search and price it through GetItineraryPrice. The search output needs to carry that detail and those identifiers.

Today the flight class in this data contract holds only a few things: the fares, airline code, provider, validating carrier and the duration totals. The journey-total class holds only JourneyNo and JourneyFare. Whatever the search builds, the serialized response can only expose these properties. A caller sees no flight number, no stations or times, and no fare id to send back as a sell key. The new test takes an SG journey from GetFlightsWithRT1 and splits total["FareIds"] on commas to get the first id. It pairs that id with JourneyNo and prices the result. It also reads FlightIdentification, DepartureLocation, ArrivalLocation, Departure_Date and DepartureTime from the first flight, so those exact names have to exist on the contract.

I am adding plain string properties to the existing classes rather than a new nested type. This keeps the JSON flat and in line with the field names the tests and the pricing request already use, such as ORGNLFlightKey. FareIds stays a comma-joined string to match how the test consumes it. A flight also gets the trip, sector, carrier, terminal, fare basis, enquiry and original flight/journey keys, so a later pricing or booking step has what it needs. Everything is a string, consistent with the neighbouring members.

The search code still has to fill these properties. I need to check that mapping, because the date format is probably the culture default of "3/10/2030". The test expects DepartureTime to equal the time part of MinSTD. The tests should pin down that FlightIdentification is numeric, and that the departure and arrival line matches the sector and MinSTD. They should also check that pricing with JourneyNo and the first fare id returns no error and a total of twice JourneyFare plus 1250.